Two problems with log and upload handling. "Delete all logs" crashes when there are contacts but none is selected. It should show the usual "nothing selected" error instead. The upload progress dialog is only hidden when the upload finishes, never actually closed, so it should be properly closed.

In deleteAllLogsToolStripMenuItem_Click the only guard is Contacts.Count == 0. The code then formats the DeleteCurrentLog prompt using CurrentUser.Name. If contacts exist but nothing is selected, CurrentUser is null and this throws. I'll add a null check right after the count check. It shows the existing ErrorSelected resource with the Error caption and returns before the confirmation prompt. Other handlers that act on the current contact probably already use the same pattern, but I still need to check that. A test should call the handler with a non-empty Contacts and a null CurrentUser and expect the error message, not an exception. It should also confirm the normal path still prompts.

In the upload path, RunWorkerCompleted calls upload_dialog.Hide() after file.Close(). For a modal ShowDialog, closing the dialog is the clearer way to end the call. I'll change it to Close() and update the comment to match. Close on a modal form ends the call without disposing, so closing it early still reaches the handler that calls worker.CancelAsync(). If the user already closed the dialog, the later Close from the completion handler also needs a quick check.